The bridge's test suite covers only `capture`, so the rest of the command line goes unchecked. Nothing tests `match`, `verify` (with and without repeats and images), `enroll` (agreeing and disagreeing readings, `--readings`), `identify` against a local JSON database, `identifyapi` against an HTTP users API (custom keys, auth header, response wrappings, base64url templates, `--watch` mode), or the exit codes for missing or unknown commands and absent devices. I want end-to-end tests for all of these, driven by the synthetic fingers, so that later changes can't quietly break recognition or the CLI contract.

The test class currently runs the bridge as a child process, feeding it synthetic spiral-ridge fingers in PGM through the `ZKFP_FINGERS` environment variable. `Finger(n)` gives one finger, `Finger(n, 2)` gives a shifted and noisy second reading of the same finger, and `Fingers(...)` chains several readings. The only test there exercises `capture`, including `--with-image` and the PNG header. Every other command is untested. These are the parts that decide whether two fingers are told apart, so that gap matters most.

I'll add one fact per command. Most need a template from a known finger, so a `Template(finger)` helper that runs `capture` and trims stdout removes a lot of repetition. A `Json(stdout)` helper does the same for the parse the existing test already does inline, and I'll switch that test to it. For `match`, the same finger's two readings should give `OK`, and two different fingers should give `LOW_MATCH`. Bad base64 should exit with 9 and write to stderr with the `ERR:` prefix. For `verify`, I'll check `--min 80` with the score at or above it. I'll also cover `--repeat 2 --with-image`, which should report a `stabilityScore` of at least 70 and both `png` and `png2` data URIs. A missing `--ref` should give exit 9 with the message the command already uses. These thresholds depend on how the synthetic fingers score. If the fingers come out too similar or too different they will need tuning, but the rules themselves belong in the tests.

Enroll needs two things checked. Three readings of one finger should merge into a template that still matches another reading of it. Three different fingers should fail with `LOW_STABILITY`. The pairwise score names (score12, score13, score23) are part of the output, so I'll assert them in order. `--readings 2` is an edge case worth pinning. With a third, different finger queued behind two good readings, the enroll has to succeed and report only score12, which proves the third reading is never taken.

For `identify` I'll write a small users.json into the test directory. The probe should give back the right id for each enrolled finger, and an unknown finger should give `NO_MATCH` with an empty id, not a missing one. `identifyapi` needs a real HTTP endpoint. Mocking inside the process isn't possible because the bridge is a separate executable. So I'll write a small `HttpListener` on loopback that records the Authorization header and serves a fixed body. To pick a port, I'll bind a `TcpListener` to port 0, read its port and stop it. There's a small race between freeing the port and reusing it, but it's acceptable in tests. The tests cover custom `--id-key`/`--tpl-key` keys, the `--auth` header being passed through, the whole user object being echoed under `usuario`, and the default keys (`id`, `huella`). For the default keys I'll also serve the list both bare and wrapped under `items`, with a numeric id and a base64url template without padding, as some APIs return it.

`--watch` runs for a long time, so I'll start the process and read one line per finger with a timeout. I'll expect `OK` and then `NO_MATCH`, and kill the process tree in `finally` so a hang can't leak a process. The exit-code fact covers no arguments (64, usage message), an unknown command (65, usage), and no device (exit 2 with `NoDevice`). I'll check each of those against what the program actually does before relying on it.

Only the test file changes. It needs the System.Net, System.Net.Sockets and System.Threading.Tasks usings, and the listener class sits next to the test class. The listener loop ends when `Close` stops it. The pending `GetContextAsync` then faults, but that happens on a background task that nothing awaits, so it is harmless.